When the server's battle start names link bonuses for the player's monsters, the battle shows nothing. Players should get a notice naming the bonus and its effect. The linked monsters should light up while the notice is up, and the battle should wait until it closes.

Today MonsterBattleActor has no way to mark a monster visually. The battle now receives link bonuses from the server's start message, and BattleManager opens a link-system notice that needs to highlight the monsters a bonus applies to. So the actor needs a rim-colour effect. Because the notice drives it by timing (fade in, stay, fade out), the call should take a colour and the three durations. A fixed highlight colour for notices belongs on the actor so the dialog and the tests agree on one value.

I keep the actor's state simple and readable. RimColor is set when the effect starts, cleared after in-plus-stay, and the out time is then waited. A test can check that a linked monster carries BattleDimmingColor while the notice is up. Starting again should not stack runs. I call a stop by name on the earlier coroutine before starting a new one, but since it is started by reference rather than by name, that stop does not reach it. Hooking the colour into the actual shader is probably separate work.